The overlay code has small readability issues. The bitmap freeze call carries a trailing comment that only repeats the explanation just above it. The right-click ripple's dash pattern uses a fully qualified type name where the short name would do. Tidy both without changing behaviour.

Before the bitmap is returned, the comment above the call already says why freezing helps: the source becomes immutable and the render thread can use it without further copies. The trailing "freeze for perf" note on the same call adds nothing, so I drop it and keep the fuller explanation. In the ripple animation, the right-click ripple's StrokeDashArray is built as a fully qualified System.Windows.Media.DoubleCollection. That reads heavier than the lines around it, so I shorten it to DoubleCollection.

The one thing to check is that the short name resolves. The file probably already imports System.Windows.Media, since it uses WPF brushes and shapes, but I still need to confirm the using directive exists. I also need to confirm nothing else in scope defines a DoubleCollection. The file also uses System.Drawing bitmaps, but System.Drawing has no type of that name, so that does not clash. Behaviour stays identical: same 2, 2 dash pattern and same Freeze call. A successful build is the real test here.